The test harness cannot check that a running interface program stays silent: batch-order tests can confirm an order was sent and marked sent, but not that it is never sent again. Runs can also reach for a real browser on the test machine. Both should be covered.

Today ProgramRun starts the program with MONO_IOMAP, an LD_PRELOAD pty stub and DISPLAY set, and it inherits PATH unchanged. Any helper the program launches by name, probably a browser opener, resolves to the real one on the machine. I want a stubs/browser directory placed ahead of the inherited PATH so those calls land on a stub. The rest of PATH must stay after it so other tools still resolve.

The batch tests now book orders only in mac_batch_list, and IsSent is the sole pending marker. A program that keeps re-reading pending rows would resend on every sync tick, so each test must also show that no more output follows once the row is marked sent. WaitReply cannot show that, since it only waits for text to appear. I'll add a helper that snapshots Replies, sleeps for a given time and asserts Replies is unchanged. That wait has to be longer than the test's SyncInterval, which is why those tests now pass a short SyncInterval.